The image viewer control decides which layers (brightfield, green and red fluorescence) an image set offers, and builds channel-range keys for fluorescence images. Every one of these spots explicitly casts the image's capture mode to ImagingMode before reading its name or fluorescence flag. The casts clutter the logic, hide what the capture mode really is, and could fail at runtime if the mode is ever something other than an ImagingMode. Please clean this up so the code reads the capture mode directly, with layer detection and channel-range lookup behaving exactly as they do now.

Today the control reads an image's capture mode in several places: the toggle guard that computes bfInstalled, gfInstalled and rfInstalled, the block that sets hasBrightfield, hasGreenfield and hasRedfield, the early return when the mode is not fluorescent, and the construction of keyName for MaxStepChannelRanges. In each place it writes ((ImagingMode)x.CaptureMode) and then reads Name or IsFluorescence. Since nothing else in the project is changing, CaptureMode must already expose Name and IsFluorescence with matching types. I still want to look at its declared type to be sure that dropping the cast picks the same members and not a different overload or a hidden member.

If CaptureMode is declared as ImagingMode, the cast is an identity conversion, so it only adds noise. If CaptureMode is declared as something broader than ImagingMode, the cast could also throw for any other implementation. Reading the property directly says what the code means: check this image's mode by name. I am not going to add a helper method or change the type of CaptureMode. Either one would spread the change beyond this file for no gain, and the direct member access is already as short as a helper call would be.

Null handling has to match what is there now. Casting null yields null, so image.CaptureMode?.IsFluorescence == false still treats a missing mode as "not known to be non-fluorescent" and does not return early. image.CaptureMode?.Name still formats as an empty segment in keyName. Inside the Any lambdas the old code dereferenced the cast result without a null check, and the new code does the same, so a null mode behaves as before there. The ImagingModeName comparisons stay exactly as they are. Both methods still guard SelectedImageSet, through the null check in the toggle code and through SelectedImageSet?.Images in the other method.

Tests should pin down the observable behaviour. An image set holding only brightfield images should report brightfield but neither fluorescence layer, and mixed sets should report each layer present. For channel ranges, a non-fluorescent image should still get null. A green fluorescence image on channel 2 should still build the key "2:GreenFluorescence" and find its entry in MaxStepChannelRanges. An image with a null capture mode should follow the same path as before rather than return early.